The search box on the student list page does nothing: typing leaves the full list unchanged. Parents with several children need to narrow the list by name, student number or class details. Matching should ignore case, and clearing the box should bring back every student.

TxtSearchText_TextChanged on the student list page is empty, so typing in txtSearchText never touches membersList. The list is already cached as JSON in Application.Current.Properties["student_list"]. So I can deserialize it on each keystroke and filter it in memory with Where, using System.Linq, instead of calling the server again. That keeps search working offline. It also matches the sibling pages, which filter their own cached contacts_list and payments the same way. I match on fullnames, child_no and childdetails, since those are what a row shows. I upper-case both sides so the match ignores case. An empty string is contained in every value, so clearing the box restores the whole list with no special case.

This code probably assumes those three fields are never null and that the cache key exists once the page has loaded. Both are worth checking. Tests should pin down several cases: a class fragment like "west" keeps only Brian, a lowercase "s001" finds Alice, and "alice" excludes Brian. A name that is not cached yields no rows, and an empty search shows everyone again.